Incoming JSON commands are rejected or accepted based on the wrong length limits. The command ID is checked against the variable-ID limit, and the command number against the device-type length. Valid commands may be refused, or oversized ones let through. Both fields should be validated against the limits meant for commands.

When a response is deserialized into a LanneTo, the code rejects it with NotSupportedException if required fields are null or out of range. Right now the upper bound on cmd.CmdId comes from DalleDexParserConstants.MAX_VAR_ID_LEN, and the bound on cmd.CmdNum comes from LEN_DEV_TYPE. Neither constant describes a command field. Those limits probably only matched by accident, or were copied from neighbouring validation code. I'll switch to the command-specific constants: MAX_CMD_ID_LEN for the ID and MAX_CMD_PROG_LEN for the number. That keeps the comparison shape, including Convert.ToInt32, and leaves the null checks and the minimum length of 1 as they are.

I still need to confirm that both constants exist in DalleDexParserConstants, convert cleanly to integers, and hold the values the device protocol expects. A test should send a command whose ID and number are exactly at each new maximum and see it accepted. Going one character over should throw. Empty strings should still be rejected.